The platforms scenario test does not check that Dusty is actually stopped by the closed door. After holding D for 60 frames it only looks at the door's position, so a character walking through the closed door would go unnoticed. I want the test to also pin Dusty's position and the CharacterMotor's collision flags at that point. It should show him held at the door while touching both a side and the ground. The trap, lost-balance and crumbling-slab checks should be sampled at moments that match when those events really happen in the run.

Right now the script holds D, runs 60 frames, prints Door/Left's position, then runs 80 more and prints Trap.BoxCollider.enabled with the lift, rider, wheel and pendulum. It runs 60 more, then prints Crumble/Slab.Rigidbody.useGravity and Dusty's animation label, and then releases D. Nothing checks Dusty himself at the door. I will add prints of Dusty(Clone)Local0.Transform.position and Dusty(Clone)Local0.CharacterMotor.movement.collisionFlags right after the door print. I expect 6.5,0,0 and "Sides, Below", which means he is pressed against the door and grounded. That is the behaviour I want fixed in place, not just inferred from the door moving.

I also want the other checks to follow the order things happen. Trap.BoxCollider.enabled moves to after the pendulum, following the 60-frame run. Then 50 frames pass before checking the Lost_Balance label, and 10 more before checking that the slab has useGravity set. Splitting these rather than printing them together lets each assertion say which event comes first. The cost is that D stays held 60 frames longer before the Space press. So the later lift, rider and wheel readings probably shift, and I will update them to 92.206, 5.206 and 324 degrees. I keep the earlier lift block at 99.673 and 220 degrees, since it is printed after the same 140 frames as before.

The Vortex in the level setup moves from x 11 to 8. Whether that affects the paths this test covers still needs a look. The asserts should pin the new door contact line and the reordered Trap, Lost_Balance and useGravity sequence. They keep the door-opened coordinate check and the final "no object in Door" ending.